Several test classes each carry their own private copy of the same helpers: one saves entities in a single transaction, another polls until a condition holds. Other tests hand-roll sleep loops instead. The copies drift apart and clutter the tests. Each test should use one shared version.

Today the same static Save appears in at least five test classes. Each copy opens a transaction on AppSingleton.Instance.Session, saves each entity and commits. Until appears in three classes. Two copies take an optional millisecond timeout that defaults to 10000. The third has no parameter and a fixed ten-second window. Two tests instead spin loops of up to 100 passes with Thread.Sleep(50) while they wait for a view or a video log status. I'll put public static Save and Until on AppFixture. Until keeps the optional milliseconds parameter, so the callers without a timeout get the same ten seconds as before. It polls every 20 ms.

Each consuming file then drops its local copies and imports AppFixture with a using static directive. The hand-rolled loops become Until calls with 5000, which matches their old 100 × 50 ms budget. Because the helper now sits in a different class, I spell out System.Threading.Thread.Sleep in full rather than rely on each file's usings. One edge case stays unchanged: Until just returns when time runs out, so the assertion after it still reports the failure. There is no new behaviour to test. The existing tests must compile and pass unchanged.